The service method that turns Fulltrack vehicles into `VeiculoBase` rows is misleadingly called `VeiculosParaClientesBase`, as if it produced client records. That makes the vehicles export path confusing to read. Give it a name that matches what it returns and keep the vehicles module working.

In the application service, the `ModuloEnum.Veiculos` branch calls `BuscarVeiculosFulltrack`. It then passes the result to `this._service.VeiculosParaClientesBase`. That method returns `List<VeiculoBase>`, and the branch feeds it to `Funcoes.ConverteParaTabela<VeiculoBase>`. The name reads as a client conversion, probably copied from the nearby `ClientesParaClientesBase`, but nothing about clients happens there. I'm renaming the infra method to `VeiculosParaVeiculosBase` and updating this call site. The rest of the sweep fixes other naming slips too, such as `ObterTipoveiculo`, `IdRasterador` and `variavel`.

This is a pure rename, so behaviour must not change. The risk is stale references. Any interface the service implements, and any other caller, still needs a look so the build doesn't break. A test only needs to check that the vehicles module still yields a table of `VeiculoBase` rows for a given vehicle list.